When the lower and upper floors of a column have the same bar count on a side, the generated zhjpl pattern writes "11" for each bar position on that side. That does not match the single-code convention the rest of the pattern uses. Each such bar position should instead be written as the one code meaning "bar in both floors," so that downstream readers of zhjpl interpret it correctly.

The zhjpl builder handles each side separately. When the lower and upper counts on a side are equal, it loops j from 1 to bc_gs + 1 (hc_gs + 1 for the short side) and appends "11" per position into bc_nb or hc_nb. It then copies that into bc_nb1 or hc_nb1. Otherwise it takes the pattern from the pillar.dtw row keyed "lower,upper". The "11" reads as two characters per bar, while "8" is the single code for a bar present in both floors. Probably the dtw patterns are one character per position, so the equal case currently produces a string twice as long as whoever parses zhjpl expects.

The fix is to emit "8" in both the long-side and short-side loops and update the doc comment to say so. The loop bounds and the dtw lookup stay as they are. It is worth checking that nothing else still looks for "11" in zhjpl. A test should pin down that equal counts on a side give exactly gs + 1 characters, all "8".